Design-time block factories override the internal block-creation hook under several different names: CreateFromType, Create, CreateDesignTimeBlock, CreateBlockInternal and K. This makes the factory hierarchy hard to read and hard to search. Every factory, including the constant-source choice factory, should override one consistently named hook.

In this file, CreateFromType builds a ConstantSourceChoiceDesignTimeBlock from the model, position, tabview, block id, schedule mode and schedule instance. It ignores blockScope. Sibling factories override the same eight-parameter signature under other names, so the shared abstract hook is probably being consolidated under one name, CreateBlockCore. Every override has to move to that name together, or the build fails on an abstract member that is not implemented.

I rename the method and leave the body, the parameter list and the XML summary alone. The doc comment still accurately says blockScope is ignored. The abstract declaration in the base factory and every call site that dispatches to the old names still need checking, along with any reflection or test code that refers to them by string. A test should confirm that creating a block through this factory still produces a ConstantSourceChoiceDesignTimeBlock with the position, ids and schedule passed straight through.